The CFD325S chip utilities no longer build against the updated chip plug-in framework. The calculator's capability recomputation is now reached through a generic capability interface, and the old non-generic calls do not fit it. The three places that recompute a receiver card's capability must build again and keep their present frame rates and follow-up steps.

Today the three callers in Chip_CFD325S_Pro.Utils each create a Chip_CFD325S_Caculator and call UpdateCapability(receiverCard, rate, false) without a type argument. Two pass 20.0f and one passes 60.0f. After the call, one sets CapabilityParam.AddrExtend to 5 and the other two call SaveScanCountToRegister. The new base contract, IUpdateCapability as ChipAbstract3 exposes it, declares UpdateCapability<T1>(params object[] param) returning object, and the tests call it as UpdateCapability<ModuleChipType>(card, 60f). The calculator probably implements that signature now, so these untyped calls must supply the type argument.

I will add <ModuleChipType> at each call and leave everything else alone: the arguments, the 60.0f oddity, and the AddrExtend override that comes after the recomputation. The return value is still ignored. Whether the calculator still treats the trailing false the same way through params object[] needs a look. Any other caller of the calculator outside this file needs the same fix. The plug-in test that loads the built dll and checks the figures at 60 Hz already covers the calculator. Here, compiling and keeping the same arguments is what matters.